The online test suite covers race servers, but it has no tests for the cops-vs-bandits (CS) event mode. We want tests that show a CS server's lobby splitting players into the two teams evenly. When the lobby closes, each player should spawn at their team's side with the starting money. A team change that would unbalance the teams should be refused. A kill should pay both players, count for the killer's team, and be recorded on both players. The mode is complex, and without this coverage regressions in team dealing, spawning or payouts go unnoticed.

Today the online test server sets up its scenes by hand. It clears EngineLoop.SceneNames, fills the list from HostScenes.Names, sets LayScene and calls HostScenes.LayFirst. Then it steps frames until NetManager.isServer is true, for at most 100 frames. The backend tests have their own Boot helper that does the same scene setup and then runs 30 frames. Race servers come from RaceServer, which locks UNet_Settings.me.lockMode to Race, joins the named players and returns the NetRace it finds in Net_BaseEvent.instances. Nothing builds a server for any other event mode, so Net_CS is untested.

I don't want a second near-copy of RaceServer for CS. I'll make it generic over the event type: EventServer<T> takes the mode and the players, and returns the first instance that is a T. RaceServer becomes a one-line call to it. The engine-list clearing and lastTimeStartEvent reset stay shared. They don't hurt for CS, and they keep both paths on the same footing.

For server startup I'll call a shared Boot instead of duplicating the scene lines, and drop the copy in the backend tests. Boot itself runs 30 frames. Then Server waits until three things are true: isServer, UNet_Settings.me and NetChat.me. EventServer writes to UNet_Settings.me.lockMode right away, so the settings object must exist before Server returns. Waiting on isServer alone probably isn't enough for that. The cap stays at 100 frames.

The CS prefab also needs the scene-building code to give it its lobby UI, buy menu and stats board, or the event probably won't run in the test host. The map needs a CS map list with a "Port" entry. That entry needs team start positions at (-20,0,0) for cops and (20,0,0) for bandits, so the tests have known spots to check.

The first test pins down the lobby and spawn. Right after the server starts, the event state is Lobbi. After joining, player A is on the cops team and player B on the terror team. After 30.5 s of waiting the state is Spawn_AfterLobby. Each body is within 1 unit of its team's start position, and both players hold 800 money. Then A asks, as a client, to move to the terror team. That would leave the teams 0 against 2, so A's commandID must stay cops. I step 80 frames before that request so any delay between spawning and team changes has passed. It's worth checking what is actually being waited on there.

The second test waits through lobby, ground load and countdown until the state is Race. It then steps 80 frames, past the 1.5 s spawn shield. Otherwise the kill would be ignored and the test would fail for the wrong reason. Then it kills A with B named as the killer. The expected results: kill_count_terrors is 1 and kill_count stays 0, B's killCount is 1, A's deadCount is 1, B has 800+300 money and A has 800+800. The odd-looking pay to the dead player is on purpose. It is the stated rule, and the test pins it so a change to it shows up.